The bike prefabs, the street and offroad tire models and the flames decal are built only when the race scene is set up. Other scenes that need to show a bike have nothing to load. That includes the showroom, which lists the catalogue's bikes with thumbnails and puts the chosen one on a stage, and the tire studio dev tool, which steps through the tire models and saves icons. Those scenes cannot be built or tested today. Every scene that shows a bike should be able to register the same prefabs, so a model doesn't drift between the race and the menus.

Today the game scene's Prefabs method does everything at once. It registers "Cars/scooter_50", "Cars/enduro_250" and "Cars/sport_600" through the private CarPrefab helper. It registers a tire asset named "model" under "Tires/street/model" and "Tires/offroad/model", each an orbit with rim and blur renderers. It registers a 256×256 texture named "decal" at "Decals/flames/decal". Then it goes on to the effect prefabs: muzzle, crash particles, sparkles, the exhaust and the rider. CarPrefab and its Paint helper are private to the game scene's partial class. Nothing outside the race can get a bike without copying about forty lines of wiring: the body with three materials, steering with hand IK targets, the foot, spine and look pivots, the camera and head pivots, both axles with wheel containers, the muzzle container.

The showroom and the tire studio are the scenes that need this. The showroom needs a car render controller that can instantiate any catalogue model on its own stage. The tire studio needs the tire assets and the list of tire folders. Copying the builder into each scene would let the models drift apart, and the race is what proves the bike's parts work with CarController. So I'm moving the bike, tire and decal registration into a shared static class, CarPrefabs, with a Register method. The game scene calls that Register in place of its inline loops and keeps only the effects and the rider. Splitting the game scene's own partial class further would not help, because the helpers would still live inside the game scene. I also considered a parameterised "register what you need" API, but every caller wants the whole set, so one entry point is simpler.

The shared class should publish the tire folder names as a public array. The tire studio can then create its folders and set its list from the same source rather than repeating "street" and "offroad". Each tire asset also gets a child named after its folder, so the studio can tell which tire it is showing. CarPrefabs also builds the car render controller: a stage 100 units below the origin, a render camera that stays disabled until asked to render, and an optional garage car container to hide while it renders. The showroom passes its own CarContainer as that container. The render controller's builder calls Register itself, so a scene that only wants thumbnails doesn't have to remember to.

There are edge cases. Register may now run more than once in a process: in a scene that also calls it directly, or in tests that build several scenes. Re-registering a path must overwrite cleanly rather than throw, and I need to check how Resources.Register handles a repeated path. The bike will also carry a BoxCollider and a Rigidbody. A menu stage is more likely than the race to touch physics without a driving controller. The car keeps enabled = false, so instantiating it in a menu does not start it driving.

Outside the game scene, the showroom's Build becomes a full scene with the stage, camera views, the ShowRoomManager wired to its list, stats, buy and get buttons, and a CarItem template. There is also a new tire studio scene builder. Both need to be reachable from wherever scenes are chosen by name, and that dispatch still needs a look.

Tests should confirm the race still loads "Cars/<model>" and the rider exactly as before, since its existing tests are the guard on this refactor. A menu test should walk into the showroom and the race menu's car list and check that each car item gets its rendered thumbnail. For the tire studio, a test should confirm that RightArrow cycles through every folder in the shared list and that Space writes the icon into the matching "Assets/Resources/Tires/<folder>" directory.